The host-app test still checks the app's current modeler context and current Revit document hash accessors. Those are leaving the app's surface, and the test should not depend on them. It should keep covering the project association and journal behaviour that remain.

The test currently asserts that `getCurrentPnIdModelerContext()` returns the same object as `host.Context`. It also checks that `getCurrentRevitDocHashCode()` equals the active document's hash code. After the active document switches to "Other.rvt", it asserts that the context is null. Once those accessors go away, the test no longer compiles, so those three assertions must go. I am not swapping them for assertions against `GlobalInfo` directly. That would re-test context bookkeeping through a different door rather than the app's own behaviour.

The rest of the test stays as it is. It checks that the project id is "proj-1" and the project name is "Sample Plant". It checks that `PnidJournalComment` writes "P&ID Modeler: PlacePart: 1002" as the last journal comment. It also checks that switching to an unassociated document leaves `GetAssociatedPnIdProjectId()` returning an empty string. That last check is the edge case worth keeping, because it covers behaviour when the active document changes. Related tests elsewhere are being trimmed in the same pass, and their now-unused usings go with them. I still need to look for any remaining callers of the dropped accessors.